Across the game scripts, several spots wrap calls in casts that add nothing. Examples are the LineRenderer fetched from the player's laser sight, Transforms returned by parent or GetChild, and textures picked from the upsell advert arrays. These calls already return the right type. The casts make the lines harder to read and review. I want these statements written plainly, with no cast, while game behaviour stays exactly the same. That means laser-sight toggling, door descriptions, announcement visibility, gun child lookup and advert textures all keep working as they do now.

In the Player script, SetIsDead and the two weapon-swap blocks turn the laser sight's LineRenderer on or off. Each one does it by casting m_laserSight.GetComponent<LineRenderer>() to LineRenderer. The generic GetComponent<T> already returns T, so the cast does nothing and only adds parentheses. The same pattern shows up in other scripts. BuyBtn casts transform.parent and transform.GetChild(0) to Transform. BuyGun casts GetChild(i) the same way. Adverts and AdvertsUpsellLoading cast array elements to Texture before assigning mainTexture. The Texture cast is probably redundant only if m_advertUpsellAds is declared as Texture or a subclass. That declaration still needs a look, because dropping the cast from an Object[] would stop the code compiling.

I'm dropping the casts in place, not caching the LineRenderer in a field. Caching would be a behaviour-adjacent refactor, and the goal here is readability with zero semantic change. The null guards stay as they are. That covers the m_laserSight checks, the Gun component checks in Player, and the if on GetChild(0) in BuyBtn. The comment beside that if already notes that GetChild(0) throws when there are no children, and I'm not touching that. No test needs new assertions, since nothing observable changes. A clean compile plus a quick check of the laser sight on weapon swap and death, the door announcement text, and advert textures is enough to confirm nothing moved.